The line array plugin's report and drawing code still reads a zone's profiles through a `Profiles` member. The zone now exposes its entries and its orientation separately, so the plugin no longer lines up with it. The contents table, the audience-area and outline geometry, and the zone labels should all work against the zone's current members.

Right now the plugin leans on `zone.Profiles` for three jobs. It builds one contents row per `IElement2` in `Profiles.Items`. It passes `Profiles` as the third argument to `BuildPaths` and to both `BuildOutlines` calls (inner and outer, told apart by the boolean). It draws one label per entry through `Count` and `GetAt(iAud).Label`. The zone probably now splits this into a `Layout` collection for the entries and an `Orientation` value for geometry. So I point the iteration code at `zone.Layout` and the geometry calls at `zone.Orientation`. I still need to check that the third parameter of `BuildPaths` and `BuildOutlines` really takes that orientation type.

I could add a `Profiles` alias on the zone and leave this file alone. That would keep two names for one concept and blur which part means entries and which means geometry, so I'd rather update the call sites. Nothing else in the drawing logic moves. Left and top stay the same, the bounds union still starts from an empty rectangle at the origin, and the label brush colour is untouched. An empty `Layout` should give no content rows and no labels without failing. A test should check that the row count and label count match `Layout.Count`, and that the audience path and both outlines come out the same as before for a known zone.